Currency conversion treats EUR as the home currency, and that is hard-wired. An installation whose home currency is something else gets wrong factors. Either it looks up a rate for its own currency, which does not exist, or it treats EUR as worth 1. An empty or home currency should count as the configured home currency and always give a rate of 1.

Menjalnica gets its factor from _TecajValute for both currencies. Right now _TecajValute trims and upper-cases the currency code and returns 1 when it is empty or equal to the literal "EUR". Otherwise it takes the latest SREDNJI from TECAJ up to the date. So the home currency is fixed in code. The project already has a configured home currency, _gDomValuta. Comparing against it, instead of "EUR", keeps the rate lookup and the "no rate gives a message and 0" path exactly as they are. Mapping a configured value onto "EUR" elsewhere would be a clumsier way to do the same thing.

One edge case: the code is upper-cased before the comparison, so it probably only matches if _gDomValuta is held in upper case and without spaces. That still needs a look. The summary comment on Menjalnica should say the empty currency is the home currency, not EUR. A test should pin down three things with a non-EUR home currency: the home currency maps to 1, empty maps to 1, and EUR goes through TECAJ.